In the charging-status table update, the code that fills each row's temperature and voltage uses placeholder names. Each row object is held in a variable called strTemp, which reads like "temperature string" even though it is also used for voltages. The loop bound is called testLength, which sounds like leftover test code. That makes a method that resets rows to NA and then fills them by position harder to read and review. I want these locals given names that say what they hold, with the table showing exactly what it shows today.

Right now the method first walks every item in _list, casts each to dataStruct, and sets _temp_value and _vol_value to the NA strings from udsTempreture and udsIndVoltage. It then computes a bound as the smaller of tempData.Length and _list.Count and fills temperatures by index. A row gets tempData[i] when _charge_temp_measure_list[i].present is true and str_dash otherwise, and the raw "CycloidShed" is swapped for the localized CYCLOID_SHEDDING string. The same bound variable is reused for the voltage pass, taking the smaller of voData.Length and _list.Count, with values passed through util.filterI18n. The logic is fine. The names are the problem: strTemp is misleading in the voltage loop, and testLength suggests debugging rather than "how many rows get data".

I'll rename the per-row local to row in all three places it appears and the bound to rowCount. I'm keeping the single reused variable rather than splitting it into two bounds, because that would go beyond a rename. I'm also not rewriting the min expression as Math.Min, because I want no behavioural question to arise. The shadowing pattern stays as it is: each loop declares its own row inside its block, so there's no clash. Related files get the same kind of cleanup (test becoming unitData, xx becoming inRange, and so on), so this fits a wider naming pass.

Since nothing semantic changes, a test only needs to pin current behaviour. With more rows than temperatures, the extra rows keep their NA temperature. Rows where present is false show the dash. "CycloidShed" is localized. Voltages are filtered through filterI18n. table_content_update is still called at the end.